In the plugin loader, a local variable is named `Type`, which shadows the `System.Type` class name inside the method. It reads confusingly and invites mistakes. The local should get a distinct, descriptive name, and behaviour must stay exactly the same.

The loading method checks that the file exists and loads the assembly. It then walks the exported types and looks for the plugin attribute. When it finds a match, it records the attribute's enum value and stores the matching type in a local called `Type`. That local is declared as `Type Type = null`, so the variable name is identical to the class name. Later, `Activator.CreateInstance(Type)` reads as if it passes the class itself, not the found type. C# resolves this fine, but anyone editing nearby could easily misread it. The same cleanup of unclear or shadowing local names (`Text`, `k`, `b`, `binIn`) probably runs through the other files.

I am renaming the local to `PluginTyp`, which matches the German naming used elsewhere. I am not removing the local, because it carries the found type out of the loop. There are three places to change: the declaration, the assignment inside the loop, and the `CreateInstance` call. No logic changes. When no attribute is found, or the type comes back as `Unknown`, the method still returns false before `CreateInstance` runs. A test should load a valid plugin and an invalid file and check that both results are unchanged.